Two test classes each carry their own private copy of the same helper, which finds a palette paint chip by paint index through the colour chooser panel. The copies can drift apart. One shared way to get a chip from a MainPage is wanted, so tests read consistently.

Right now two test classes each declare a static Chip(MainPage, int). One is used by the paint editor tests. The other is used by the palette press/move/release tests. The bodies are identical: cast the page to ITileEditorSite, take ColorChooserPanel.PaintChipParent.Children, filter with OfType<PaintChip>, and Single on the chip whose string Tag equals the index's ToString. There is already a PageExtensions static class holding Thumbnail and Thumbnails extension methods on MainPage. The chip lookup belongs beside them as an extension, rather than in a new base test class, because the callers already read like page.Thumbnail(0).

Moving it means this file needs System.Linq for OfType and Single. Both private copies have to go, and every call site becomes page.Chip(n). The Single semantics stay the same, so a missing or duplicated tag still throws. Behaviour is unchanged, and the existing tests passing is the check.